Once a validation rule fails, the entity stays invalid even after the user fixes the field and the rule passes. The stale field error stays in DataErrorInfoErrorsPerField and still shows in bound views. Validation should clear a field's error when its rule passes, so correcting the input makes the entity valid again.

Today the validation loop runs each rule in _validationRules. When a rule returns a non-empty message, it calls SetEntityFieldError(rule.Key, result, false) and raises OnPropertyChanged. When a rule returns an empty string, it does nothing. IsValidEntity is then computed from the whole DataErrorInfoErrorsPerField collection, being null or empty. So an error recorded by an earlier failing run is never removed, and the entity stays invalid. The comment even says so. The fix is to add an else branch that calls SetEntityFieldError with string.Empty for a passing rule and raises OnPropertyChanged, so views drop the message. I'm assuming the empty string clears the entry. That probably needs a check in the framework.

I keep the whole-dictionary validity check, not one based only on this pass's rules. That way an error set through SetRelatedEntityFieldError on a field with no rule still keeps the entity invalid. A related error on a field that does have a rule is now overwritten when the rule passes, and the comment must say this. The same loop exists in many entity classes, and each needs the same branch and comment update. A test should make a rule fail, then pass, and confirm IsValidEntity turns true and the field error is gone. It should also confirm that a related-entity error on a field with no rule still keeps the entity invalid.